The cursed dock dungeon test builds its battle-start event in memory, so it never checks what happens when the body arrives as the server actually sends it: plain JSON with no class names. In that form the monster's type (boss or not) may be lost. The test should read the body the way the server writes it and confirm that a type-2 monster comes out as a boss.

Right now the cursed dock test creates a PDCursedDockMonsterInstance, sets monsterType to 2, and pushes a SEBCursedDockBattleStartEventBody built directly in code. That path goes around deserialization completely. The monsters array keeps the real subclass, so the test proves nothing about whether a body read off the wire, with no type hints, still carries monsterType. It also only waits for FindMonster(1001) to be non-null and never checks the boss flag. So a bug where the server's JSON lands in a base-type row and drops the boss type would pass.

I want the test to take the path the server takes. I serialize a base PDMonsterInstance with JsonMapper, add "monsterType": 2 to the end of the object text, wrap the result in a monsters array, and run it through Body.DeserializeRaw for SEBCursedDockBattleStartEventBody. That way the body's own declared row type decides what gets built. I need to confirm that DeserializeRaw exists and takes UTF-8 bytes. Appending by trimming the closing brace assumes ToJson gives back a flat, non-empty object, which is probably fine. Once the monster appears, the test should assert that FindMonster(1001).isBoss is true. The file needs System.Text and LitJson imports.